Importing from the second database brings in user area tables only when mail accounts are also selected. Choosing the user area on its own imports nothing for it. The user area option should import its tables whatever the mail account selection is.

Right now the code adds the MMA_MAIL_ACCOUNT and MMA_MAIL_ROW names from MmaService.ListSecondDatabaseNames to body.TableNames inside the mail account branch. The USER_AREA names are added inside that same block, guarded by `if (userArea)`. A comment there even says user area tables are imported only when mail accounts are selected too. That coupling is the bug. The userArea flag is silently ignored unless the mail account condition also holds, so a user who ticks only the user area gets no USER_AREA tables.

The fix is to close the mail account block right after its AddRange and make the userArea check its own sibling block. The prefix filter stays the same, and the outdated comment goes away. I'm keeping the two conditions independent rather than folding them into one combined condition, because each option should control only its own tables. When both are selected, the two sets are distinct prefixes, so nothing should be added twice. A test should cover three cases. With userArea alone, TableNames holds the USER_AREA names and no mail tables. With mail accounts alone, TableNames holds no USER_AREA names. With both selected, it holds the mail tables and the USER_AREA names.